The generated equality-comparison methods for asset classes store the result of each dependent pointer comparison in a local with a meaningless name. These include the CanvasRenderer_5_5 class in ClassID_222. The names differ from class to class: temp0, temp1 and temp2 in one class, _x1_ in another, newPassingp2468 or tmpValue2 in others. This makes the comparison bodies hard to read, review and compare across classes. I want each of these locals named after the field it compares, using the same name in every class. Behaviour must not change.

In the CanvasRenderer_5_5 equality method, the result starts as true. For the pointer fields m_CorrespondingSourceObject, m_GameObject and m_PrefabInternal, the method calls EqualityComparisonHelper.MaybeAddDependentComparison. It keeps the bool? result in a local and goes on only if the value is not definitely false. A null result sets the overall result to null, and checking continues. m_HideFlags is checked between these, with EquatableEquals. The locals are temp0, temp1 and temp2. The numbers only show the order in which the fields appear, so a reader has to follow each local back to its assignment to learn which field a null came from.

The same pattern shows up with different throwaway names in other classes. ClassID_192 uses _x1_ through _x3_. ClassID_122 uses newPassingp2468, newPassinggc4a and newPassingcf57. ClassID_195 uses tmpValue and tmpValue2. Those suffixes carry no meaning that I can tell. The naming is simply inconsistent, so the same logical step looks different in each file, and scanning across classes is harder than it should be.

I'm picking names taken from the field: correspondingSourceObjectComparison, gameObjectComparison and prefabInternalComparison. That is the field name without the m_ prefix, camel-cased, plus "Comparison". Counters like temp0, or one generic name reused everywhere, would still be short. But a counter shifts whenever a class gains or loses a pointer field, so the same field would get different names in different classes. Deriving the name from the field keeps it the same wherever that field is compared. Each name is declared once, in its own nested block. Since every pointer field occurs once per method, no two declarations in the same scope can collide. I still need to check any class where a name derived this way could clash with an existing local or parameter. Examples are result and passing in some classes, retVal and casted, o or t in others.

This rename only changes identifiers. The calls, the IsFalse and IsNull checks, the nesting order, and the assignments of GetNull to the result variable all stay the same. The other names in each method, such as result, passing, retVal, casted, o and t, stay as they are. The comments in place keep the same wording. Several more classes share this pattern and need the same treatment. I should search the whole project for MaybeAddDependentComparison and find each local that still carries an opaque name.

The compiler will catch any mismatch between a declaration and a use that I rename inconsistently. Even so, a test should confirm that equality semantics are unchanged. Identical instances should compare true. A difference in a plain field such as m_HideFlags should give false. A dependent comparison the comparer cannot settle yet should turn an otherwise true result into null, while the remaining fields are still checked. Running the existing comparison tests before and after the rename on a few classes, CanvasRenderer_5_5 among them, should show identical results.